Inside the W3 namespace, `EdgeGroupPointFinder` and several other routing helpers refer to `EdgeRouter` by its bare name. That reference is ambiguous or resolves to the wrong type, so the code fails to compile. They should explicitly use the router type from the layout router library so the build succeeds again.

Right now `EdgeGroupPointFinder` keeps a readonly `router` field typed as the bare `EdgeRouter`. Its internal constructor also takes that bare type, next to a `LayoutGraph` and a `LayoutGraphGrouping`. Inside namespace W3, the name `EdgeRouter` probably no longer resolves uniquely to `zaldaNia.Layout.Router.EdgeRouter`. Another type with the same simple name is likely visible now, so the compiler either reports an ambiguity or binds to the wrong class. Callers pass in `configuration.EdgeRouter`, which is the layout router, so the field and parameter have to match it exactly.

I could add a using alias, or rename the conflicting type. Both choices reach beyond this file and are easy to miss in the other helpers. Fully qualifying `zaldaNia.Layout.Router.EdgeRouter` at each use is local and unambiguous, and it matches how the sibling files resolve the same clash. No behaviour changes. The test that matters is that the project compiles and the existing routing tests still pass.